A few spots in the SmartGadget monitor code are written in ways that read oddly or hide intent. The socket receive passes a bare 0 where a flags value is expected, the alert-mail condition compares a bool against false, and the autostart registry write calls ToString on something that is already a string. Tidy these so the code reads plainly, with no change in behaviour.

These are three small readability problems and none changes what runs. In the remote-config path, sender.Receive(bytes, bytes.Length, 0) depends on the literal 0 being converted to the SocketFlags enum. The mail condition says alert != false, which is just alert written the long way. The Run-key write calls Application.ExecutablePath.ToString(), but ExecutablePath is already a string, so the call does nothing. I replace the 0 with SocketFlags.None, which is the same value under its name. I reduce the comparison to alert. I drop the extra ToString.

I keep the scope narrow on purpose. The comment next to the receive already notes that only one Receive of at most 1024 bytes is parsed as the reply. Changing that to read in a loop would change behaviour, so I leave it for another task. The SocketFlags enum has to resolve in this file; it probably does, since Socket is already in use, but I need to check the using directives. Nothing else needs to change. A test would confirm that a mail still goes out when ALERTEMAIL is set and an alert fires, and also when LOGBYEMAIL is set. It would also confirm that the Run value still holds the executable path when AUTOSTART is on.